Several routines in the configuration model fail quietly. New EQs created for an auditorium with an Iosono output board keep their bands enabled when they should be disabled. Saved configuration files are never recognised by their "TORNEVIO" header. Waiting for a backup to finish does not wait for the backup. Logging a failed command reply can itself throw instead of writing the message. Each of these should do what its code plainly intends, so that settings, file loading, backups and error logging behave correctly when people use the tool on real units.

Each of these is a small slip where a condition, a size or an event name contradicts what the surrounding code clearly means. In the EQ creation path, the band loop starts at EQBand.Bands._Bass, steps upward with eqBand++, and continues only while eqBand >= EQBand.Bands._HF. If _Bass comes before _HF in the enum, as the upward step suggests, the condition is false on entry. The body never runs, so Iosono boards never get BandEnable cleared on any band. The condition has to be <= so that every band from _Bass through _HF is visited. I should check the enum order to confirm _Bass is the lowest of these values.

The file load reads 6 bytes into JSDVer, decodes them with Encoding.Unicode and compares the result to "TORNEVIO". UTF-16 takes two bytes per character, so 6 bytes give three characters, and the comparison with an eight-character string can never succeed. Any code behind that test is unreachable. Sixteen bytes is exactly eight UTF-16 characters, so the buffer, the Read count and the GetString count all need to be 16. I'm keeping the same encoding and literal, because the writer side probably emits the same string. I still want to check that the writer puts exactly those sixteen bytes first with no byte-order mark. The return value of stream.Read is still ignored, so a short file just yields a mismatched string. That is worth a look separately.

Several response handlers have an else branch that logs Resources.ParseResultFailed with cmd.Result[0] as the first argument. That branch runs when the reply could not be parsed, and in that case Result is probably empty or missing the element. The attempt to log the failure then throws. I'll pass an empty string for that argument and keep the format and the command string unchanged, so the message still says which command failed. Reading Result defensively at each site would work too, but it adds noise to six identical blocks, and the parsed value isn't trustworthy on that path anyway.

BackupWaitToComplete loops while _backupStart.WaitOne returns true. That waits on the wrong event and inverts the sense: it spins while the start signal stays set and returns as soon as a wait times out. The intent is to keep waiting, one _saveSettingsTimeout at a time, until _backupComplete is signalled, so the loop should run while that wait fails. I need to confirm _backupComplete is actually set when a backup ends on every path, including failure. Otherwise this loop never exits. I also need to check whether it is auto-reset and might already be consumed elsewhere.

Tests should pin down four things. A new EQ for an Iosono board has every band from _Bass to _HF disabled. A stream that starts with "TORNEVIO" in UTF-16 takes the recognised branch. A failed parse with an empty Result logs the message instead of throwing. BackupWaitToComplete returns only after _backupComplete is set.